Three bugs in the Tag class. PlayCount never reads back what was written: setting it to 42 and reloading the file does not return 42, and setting it to -1 does not reliably clear it. Multi-value getters such as Artists return null when the frame holds exactly one value, so setting Artist to "z" makes Artists null instead of a one-item array. The tag summary hides Length only when it is 0, so a missing Length is printed as -1.

PlayCount goes through RetrieveFrameInt and SetFrameInt, which treat the frame as text. The play counter frame stores its count in an integer COUNTER field, not a text field, so that path reads and writes the wrong field. The fix is to read frm.Counter.IntValue straight from FindFrame(FrameID.PLAYCOUNTER) and return -1 when the frame or its counter is missing. In the setter I remove any existing counter frames. If the value is not -1, I attach a new Frame(FrameID.PLAYCOUNTER) with Counter.IntValue set. That matches the rule for the text-stored numbers, where -1 means "no frame". Values below -1 cast to uint will wrap; I'm not adding validation here.

The string-array getter returns frm.Text.Value as string[]. But Value returns a plain string when the field holds one item, so the cast gives null. I'll wrap a single string in a one-element array and keep the array cast for the other case. In the summary, Length reports -1 when its frame is missing, so the check should be against -1 rather than 0, and the comment should list Length next to BPM, Delay and PlayCount.

The tests should pin down these cases:
- PlayCount round-trips through a file save and reload, and the PLAYCOUNTER frame's Counter.IntValue holds the value.
- Setting PlayCount to -1 removes the frame and reads back as -1.
- Setting a single Artist (or Band, Genre and so on) makes the plural getter return a one-item array.